The game sets its save folder only after the engine has booted, so start-up code that reads saves during boot looks in the wrong place and misses existing saves. Saves in GAME_DATA_DIR, or ./GameData by default, should be found from the start.

Right now Main calls Engine.Boot() first and only afterwards assigns Engine.DataPath and creates the folder. Any start-up code that runs inside Boot and reads or recovers the main save therefore runs before the real path is known. That code probably handles the .bak and .tmp fallbacks. I could just move the assignment above Boot, but that depends on Boot leaving DataPath alone, which I'd have to check. Handing the folder to Boot as an argument makes the ordering explicit at the single place where it matters.

Boot then has to set the path before its start-up work and create the folder, since Main no longer does that. The tests still call Engine.Boot() with no argument, so the parameter needs a sensible default. A test should write a save, relaunch, and confirm that the boot-time load already picks up that save.